Several helper methods that read tables through STC_GLB.mgo_Dba first create a new, empty DataTable and then immediately overwrite it with the query result. The same kind of dead assignments and unused locals show up across the project. They are wasted allocations, and they make readers wonder whether the empty table matters. The code should be cleaned up without changing behaviour.

In this file the emitter-info lookup, the controller-ID collection and the outdoor series type lookup each declare a DataTable, initialise it with new DataTable(), and on the next line assign the return value of Get_Emitter_Info, Get_D_Controllers or Get_M_Outdoor_Series_Type. The first object is never read. It is thrown away straight away, and nothing disposes it. I will declare each variable directly from the call. The Rows.Count checks, the loop and the empty-string default for ls_result all stay as they are.

One edge case needs checking. If any of these Get_ methods can return null, the old empty table gave no protection anyway, because it was overwritten before use. So no null guard is lost. The same cleanup is going into other files, dropping unused locals such as the result of executeSelectQuery. Tests should only confirm that the same inputs give the same strings and lists as before.